Clicking the Belridor link in the tool's window does nothing useful when the program runs under Mono on Linux, because no browser opens. On Windows it opens the configured web page. Linux users should get the same result: the page opens in their default browser.

Right now lnkBelridor_LinkClicked reads the "url" entry from ConfigurationSettings.AppSettings and passes it straight to Process.Start. On Windows the shell treats that as a document and opens it with the default handler, usually the browser. Under Mono on Unix, Process.Start given a bare URL does not find such a handler, so the link does nothing. I want to keep the Windows path exactly as it is and, only on Unix, launch xdg-open with the URL as its argument. xdg-open hands the URL to whatever browser the desktop has set as default. I'm using Environment.OSVersion.Platform == PlatformID.Unix as the check because it is the usual way to detect Mono on Linux.

One edge case: macOS under Mono may report MacOSX or Unix depending on the runtime. If it reports Unix, it would also go to xdg-open, which probably isn't present there. I'm leaving that alone for now. If the "url" setting is missing, strURL is null; the Windows branch fails as it did before, but the Unix branch starts xdg-open with no argument. I'll check by hand that the Linux click opens the browser and the Windows click behaves as it does today.